The SLA tracking service refers to a status value for "at risk" requests that does not match the SLA status values the rest of the project uses, so it falls out of step with the shared models. Requests nearing their approval deadline should keep being flagged, counted in the compliance report and returned by the at-risk query. Admins rely on this to act before SLAs are breached.

Today `CalculateSlaInfo` sets `SlaStatus.AtRisk` once `elapsedHours >= warningHours` and the request is not breached. The compliance report, `CurrentlyAtRisk`, `AtRiskRequests` and the pending at-risk query all filter on that value. The SLA status enum probably names this state `Warning`, so the service is out of line with it. Other services are being brought in line with their enums at the same time: version history moves to `Current`/`Archived`, packaging jobs to `Pending`, deployments to `RolledBack`. The SLA report and per-request info models also need to exist in the core models namespace. I'll switch every use of the old value to `SlaStatus.Warning` rather than add an alias. Two names for one state would leave the report counting only one of them.

Thresholds and the breach check stay as they are. Only the status value changes. The report property names `CurrentlyAtRisk` and `AtRiskRequests` keep their names, and so does the comment next to them that still says "AtRisk". `CurrentlyAtRisk` still adds Breached to Warning, while `AtRiskRequests` lists only Warning. A test should pin down three things. First, a pending request past `warningHours` but not breached gets Warning and appears in both the count and the list. Second, a breached pending request is counted in `CurrentlyAtRisk` but not listed in `AtRiskRequests`. Third, the at-risk query returns only Warning entries.